The browser-based document view should react to the embedded browser's own navigation events: before navigating, opening a new window, navigation completing, and navigation errors. It must also keep working when the browser exposes none of these event sources, instead of failing.

The control already has handlers in its low-level browser event region, such as Wbv1OnBeforeNavigate, but the subscriptions need one clear home. I'll put them in a single initialization method. It hooks BeforeNavigate, NewWindow and NavigateComplete on _wbv1, and NavigateError on _dwb2. Each object is null-checked separately, because either one may be missing when the browser offers no such interface. Subscribing unguarded would throw during setup. Handling them independently means a missing _dwb2 doesn't cost the navigation hooks.

I still need to confirm where this method is called. It should run once, after _wbv1 and _dwb2 are assigned, so handlers aren't attached twice. The BrataRex.Helper using also looks no longer needed here, probably because of the drag-helper rework elsewhere, so I'm dropping it. A test should pin down that construction succeeds with both objects null, and that a navigation fires the handlers exactly once when they are present.